Tampering, defocus and object detection support flags are not recorded properly when parsing a device's event source capabilities. The code checks whether entry 0 of the support list already has each flag, but then writes the parsed value somewhere else. The flag at entry 0 can therefore stay unset, or the wrong channel gets overwritten. Each parsed value should land in the entry that was checked.

In the event source parsing loop, each of the three capability branches (IsSupportTamperingDetection, IsSupportDefocusDetection, IsSupportObjectDetection) first tests whether Support[0] already has a value. If it does, the branch continues. If it does not, the branch assigns the parsed "value" attribute to Support[channelNumber] instead. So the guard and the write look at different entries. When channelNumber is not 0, Support[0] never gets set, the guard keeps passing, and a later child can overwrite Support[channelNumber]. The result is that the first-seen value is not kept where the code expects it. If channelNumber can exceed the list bounds, the write could also fail outright, though that depends on how the list is sized elsewhere and still needs a look.

I'm making the write target Support[0] in all three branches so it matches the guard. The alternative is to change the guard to channelNumber. I'm not doing that because these three capabilities appear to be treated as device-level, stored once in entry 0 with first-value-wins semantics. Whether other code reads these flags per channel should be checked. A test should parse input where channelNumber is nonzero and assert that Support[0] receives each flag. It should also check that a second occurrence does not overwrite the first, and that the other channels' entries are left unset.